Creating a colour mapping in the colour editor breaks for layers that were never loaded, such as the custom polygons' layer. It should recolour the layers that colour by the updated attribute and quietly skip layers that colour by nothing.

ColorDataModalUpdated runs on every visualizer when a colour mapping changes. It calls ColorManager.ColorAttributeName on Layer.ColorableAttribute.ActiveAttribute.Value and rebuilds the material only when that name equals the updated attribute. A layer that was never loaded, the custom polygons' layer being the case I know of, probably has a null ColorableAttribute. So dereferencing it throws, and the handler fails before the layers that should recolour have all been handled.

The fix is a null check on Layer.ColorableAttribute ahead of the name comparison. A layer with no colourable attribute colours by nothing, so no mapping can concern it and skipping it is right. I'd rather not build the layer's attribute lazily inside this handler just to avoid the null. ActiveAttribute.Value could still be null, and whether ColorAttributeName tolerates that still needs a look. A test should drive the editor end to end: pick ReportedByCompany, create a section, set a colour for one value, then check that prospects recolour by value and that the mappings load back from the cloud. Loading back probably also needs PermissionLoader excluded from serialisation.